When a file is dragged out of the app to the OS, the Finished notification can fire twice. This happens when a target that first looks like it is taking the data asynchronously ends up completing through both the synchronous path and EndOperation. Finished should run exactly once per drag, whichever path reports completion first, so drag cleanup doesn't happen twice.

Today two places report the end of a drag. After the drag loop returns, the code invokes Finished unless data.InAsyncOperation is set. The data object's EndOperation also invokes _owner.Finished, but only once per data object, guarded by its own _finished flag. These two guards don't know about each other. If InAsyncOperation reads false at the point the drag loop returns, while the target still calls EndOperation afterwards (or the other way round, depending on timing), Finished fires twice. EndOperation may be called on a different thread from the one running the drag loop, so a plain bool on the owner would race.

I'll give the owner an int latch and a private FinishOnce helper that uses Interlocked.Exchange. Both paths route through it, so whichever thread arrives first invokes Finished and the other does nothing. I'm keeping the existing _finished check in EndOperation; it stays harmless. A test should call EndOperation and also take the synchronous completion path, in both orders, and check that Finished is raised exactly once.